The test suite has two identical copies of the check for whether a UI panel is up. One sits on the `Runs` helper and the other on the `Menu` helper. Each fetches the panel from `LTUIManager` and reports it shown when it exists and is active in the hierarchy. Tests in unrelated areas (tutorial, run start, pickups, upgrades) reach into one helper or the other just to borrow it. There should be one shared panel-visibility check in the common test bootstrap that every test uses, so the definition cannot drift and unrelated test classes stop depending on each other's helpers.

Right now `Runs.Shown` and `Menu.Shown` have the same body. Each calls `LTUIManager.instance.GetPanel(panel)` and returns true only if the result is non-null and `activeInHierarchy`. The hit tests and the `Runs` helpers (`Start`, `Die`) call `Runs.Shown`. The tutorial, run-start and pickup tests also call `Runs.Shown`. The menu tests and upgrade tests call `Menu.Shown`. Nothing about panel visibility belongs to runs or menus. It is a generic UI query, and the split only reflects which helper happened to be written first.

`TestGame` is already the shared entry point that every test uses through `TestGame.Boot()`. Putting a single `Shown(string panel)` there is the natural move. Every test already depends on it, so no new coupling appears. I could instead keep one of the two existing copies and point the other callers at it. That would leave, say, `UpgradeTests` calling into `Runs`, which is the cross-dependency I want gone. Adding another static helper class would be noise when `TestGame` already fits.

The body moves over as it is. The null check still matters: several tests assert a panel is not shown, and `TutorialTests` separately asserts `GetPanel("SkipCGPanel")` is null. So a panel that was never created has to read as "not shown" rather than throw. Using `activeInHierarchy` instead of `activeSelf` also stays. A panel whose parent is inactive should still count as hidden, and changing that could quietly flip assertions such as the ones after `HidePanel`.

Both old definitions have to go, not just sit unused. Otherwise the next test will pick one at random again. That means every caller must move: the bare `Shown(...)` calls inside `Runs.Start` and `Runs.Die`, the `Until` lambdas, and the bare `Shown` inside `Menu.Roles`. `Runs.Until` and `Menu`'s other helpers (`Coins`, `Tips`, `Paid`) stay where they are, since those really are specific to their areas. Some changed files are not open in front of me, so I still need to search the whole project for any remaining `Runs.Shown` or `Menu.Shown` references before deleting them. A missed one will surface as a compile error, which is fine.

This refactor does not change behaviour, so no new test is needed. The existing suite is the check. It should compile with only `TestGame.Shown` defined, and every assertion should pass as before, including the negative ones like `Assert.False(TestGame.Shown("ResurrectPanel"))` after resurrection and `SevenDayReward` not being offered again on the same day.